Chasing enemies misbehave in two ways. First, mutual repulsion between chasers does not respect each enemy's own setting: the shared set of repelling chasers is only filled in bulk when empty, and disabled enemies stay in it. Second, strafing keeps getting cancelled wrongly and freezes the editor through a leftover debug pause. Chasers should repel only when opted in, drop out of repulsion when disabled, and choose strafe points from correct line-of-sight and distance checks.

Right now TryRepelEnemies checks whether the static repellingChaseStates collection is empty. If it is, it calls TestAllRepels to fill it in one go. This has two effects. Each enemy's repelFromOtherEnemies flag is never consulted at this point. And once the collection holds anything, it is never brought up to date. OnDisable never removes the state either, so disabled or destroyed chasers probably stay in the set and keep taking part in repulsion. I want each ChaseState to register itself, and only when repelFromOtherEnemies is true and it is not already present, guarding with Contains. OnDisable should remove it. This makes membership track enabled chasers that have opted in, and it avoids a global rebuild. I still need to check whether TestAllRepels has other callers or can be dropped.

The strafe check has a coordinate bug. endPos is set to srp, which is an offset, yet it is used in the raycast as if it were a world position. The ray length endPos.magnitude is the offset's length, not the distance from the target to the point. I will make endPos the world position, transform position plus srp, and use it as lastStrafePosition too. The raycast length becomes the distance between endPos and the aggro target. The distanceCheck already uses lastStrafePosition, so it stays correct.

The Debug.Break call in the branch that sets strafing to false has to go. It pauses play mode every time strafing is abandoned.

Tests should cover three things. Toggling an enemy off removes it from repulsion. An enemy with repelFromOtherEnemies false is never added. A strafe point behind an obstacle, far from the enemy's origin, is judged against its real position.